The goods controller does nothing yet. It maps no packet types to models, so replies from the server about goods are dropped. It also offers no way to ask the server for anything goods-related. Because of this the backpack cannot be filled from the server. Players cannot use consumables, open boxes, compose items or sell to a shop, and the client cannot fetch shop info. The controller should send each of these requests and route each reply to the right model, so that the backpack and shop screens work against a real server.

Right now `PaketMessageHandler` in the goods controller returns null for every packet type. Whatever the server sends for goods is never turned into a model. The controller also has no methods that send anything. The hero controller has the same gap, and I am filling it the same way: a switch on `mypacket.PacketType` that returns a fresh model per reply, plus thin methods that call `MyNetManager.Send` with the proto request. Keeping the shape of the hero controller means the net manager's dispatch needs no changes.

The switch covers goods list, use, compose, open box, shop sell, shop info and shop open. Each maps to a model class in the new goods model file. The list model hands the goods to `MyGoodsManager` and refreshes the modules. The use, compose and open-box replies share a result base class. On success it applies any player change and then asks for the backpack list again, so my `GetGoodsList` has to exist for that to work. On failure it shows the server notice. The senders take ints, and `GetGoodsList` takes a `GoodsLocation` that it casts to int. `GoodsCompose` takes a `ComposeConfig` and sends its `id` as `goods_tid`. For the last argument of `Send`, I pass false for the list and shop-info fetches, which are background refreshes. I pass true for the player actions: use, box, compose and sell. This is probably the flag for a blocking or waiting indicator, which needs a check. Shop open gets a reply mapping but no sender here. Its request probably comes from somewhere else, and I should confirm that.

A test against a stub server should check three things. First, that asking for the backpack list fills `MyGoodsManager`, for example with a nonzero count for a known type id. Second, that the backpack UI then renders those goods. Third, that a use or sell request reaches the server log and leads to a second list request after a successful reply.